Two local variables in the starter print-layout catalog have names that describe something other than what they hold. In the retail invoice builder, the value used as the medicine items band height is named as if it were a top offset. In the footer builder, the value used as the width of the tax summary and bank details area is named as if it were the totals column width. Please rename them so each name matches its meaning. The generated layouts must not change at all; this is purely about keeping future edits to these templates from going wrong.

In the retail invoice builder, itemRowsTop is set to 68, 76 or 190 mm, depending on halfPage and gstFocus. It is used only twice: as HeightMm of the "Medicine items" band and as the height passed to Table for the retail medicine table. Nothing places it as a vertical offset, so "Top" is simply wrong. It sits between headerHeight, patientHeight, gstHeight and totalHeight, and the comment above adds up the band heights to 282 mm, so the natural name is itemHeight. That also makes the value read as one of the parts of that total.

The footer builder has the same kind of problem. totalLeft is width times .66, the left edge of the totals column. The variable named totalWidth is totalLeft minus 2, and the comment just above it already says it is the space to the left of the totals column, less a 2 mm gap. Its only uses are the tax heading text width, the "Tax summary by rate" field width, and the Bank, A/c and IFSC pairs; Bank takes all of it, while A/c and IFSC take half of it each, IFSC with a 1 mm offset. None of those touch the totals column. A name like totalWidth invites someone to size a totals element with it, which would make it overlap the summary area. summaryWidth matches the comment and what the value actually does.

I'm renaming instead of reworking the arithmetic or adding new helpers because behaviour must stay exactly the same. Each value keeps its expression: the same ternary for the item height, and totalLeft-2 for the summary width. Only the identifiers change. I also considered inlining totalLeft-2 at each use, but it is used six times, and the halves feed the IFSC x position, so one named value is clearer. I'm leaving totalLeft as it is, because it really is the left edge of the totals column.

Both names are method locals, so every reference is in the method that declares it and nothing outside needs to change. I'll still check that neither method already has a local called itemHeight or summaryWidth, because a clash would either fail to compile or silently pick up the wrong value. The kind==2 branch of the footer sits between the declaration and the else branch; I'll check whether it reads totalWidth, and if it does, rename it there too.

Since nothing should change in behaviour, the right test is a regression snapshot. Build each starter layout (retail full page, half page, with and without gstFocus, and each footer kind) and compare the band heights and element rectangles with the values from before the rename. In particular, the medicine items band height and table height should stay at 68, 76 or 190 mm, and the IFSC pair should still start at summaryWidth/2+1.